Customer data responses that are a top-level JSON array with several elements currently fail to parse and end up in the parse error path. Such responses should be converted into a usable XML document, and responses that already parse should be left alone.

The parser wraps the raw text as an object whose single "result" property holds it, then passes that to JsonConvert.DeserializeXmlNode. That works when the payload is an object. When it is an array, Json.NET probably maps each element to its own "result" element at the document root. With more than one element that means several root elements, so it throws, and the outer catch treats the whole response as a failure.

I want to keep the existing call as the first attempt so the current output shape does not change for any input that already parses. Only when it throws, and the text starts with "[", I retry with the array nested under an "item" property inside "result". That gives a single result root holding repeated item children. A one-element array still takes the first path, so its shape differs from the multi-element case, and whatever consumes the XML probably needs a look to confirm it copes with both. The exception filter means other malformed input, including an array preceded by whitespace, still falls through to the existing outer handler, as does a failure in the retry itself. Tests should cover a multi-element array producing result/item nodes, an object payload unchanged, and non-array garbage still reaching the outer catch.